The generated Tendering controllers in the DataSheetManager carry a long list of using directives for namespaces they no longer reference. Some come from reference data, archive contracts, document utilities and edit-controller helpers, and one is even listed twice. The clutter hides what the controllers really depend on and ties them to assemblies they do not need. The using lists should contain only what is actually used.

This controller file, in the AlneDex.DataSheetManager.Tendering.Controllers.Generated namespace, imports AlneDex.ReferenceData.Mvc.Client.ViewElements, AlneDex.Mvc.Marketplace.Utils and its MVC.EntityEditControllers, AlneDex.Archive.Contracts, and several Fenlalio.CommonLibrary.Common namespaces (Utils, Entities, Exceptions, Utils.Document). It also imports AlneDex.Utils.NETFramework.Documents and MvcLib.ViewElements.Enums. The sibling generated controller has a similar pile, including ValueWrappers twice and reference-data and search contracts. Related work is moving the document classification models into Fenlalio.CommonLibrary.MvcBase.Documents.Models and adding dedicated adapters for group documents, so some of these imports are probably stale, or would become ambiguous, once that lands.

I'm trimming each file down to what its body needs rather than adding aliases, since nothing should still resolve through the dropped namespaces. The risk is an extension method or attribute that only one of these imports brings into scope. So I still need to look at the bodies and the custom-code regions, and rely on a clean build to confirm nothing stopped resolving. No behaviour changes, so the build is the test.